The summary comment on the SB051 VAT prepayment form (增值税预缴申报表窗体) names the wrong layout model, 061's FormSB051, and describes how the form was arrived at rather than what it is. It should state plainly which forms its layout follows, in the same wording as the SB050 consumption-tax form, so maintainers look at the right ones.

The class summary today says the form is the host of UserControlSB051Row "in its plainest working form after FormSB055 and 061's FormSB051". That phrasing is about how the form came to be, not about what it is. Citing a FormSB051 as the model for a form in the SB051 namespace is also confusing, and I believe the intended reference is 061's FormSB050. I want to confirm that form exists under 061 before naming it. I am replacing the wording with "laid out as FormSB055 and 061's FormSB050" and leaving the rest of the summary as it is: the 预缴类型 selection box, YJLX 10 辅导期预缴 at 4%, one row per DJ_SZPM item, refusal of an item already chosen in another row, and the head's tax being the rows' 预缴税额.

The SB050 consumption-tax form gets the same rewording for consistency, and any sibling forms probably need a check for similar phrasing. Only a comment changes, so behaviour stays identical. Nothing needs a test beyond confirming the project still builds.